Several gateway tests, covering ECG blinking and reset, the DALI test commands and sensor identify and reset, wait on the asynchronous gateway functions by blocking the test thread. The ECG tests read `.Result` and use a synchronous wait helper; the sensor test reads `.Result` as well. Blocking on tasks inside xUnit tests can deadlock or starve the runner, and the test analyzers flag it. These tests should run as real asynchronous tests that await each gateway call and each command completion. They must keep checking exactly the same device states and error reporting as before.

Right now `SelectedEcgsBlinkAndTheEcgsAreReset` and `TheDaliTestCommandsReachTheEcgsAndAnErrorOfTheGatewayIsReported` are plain `void` facts. Every call into `gatewayFunctions` goes through `.Result`, including `BlinkSelectedDaliRealDevices`, `ResetDaliEvgs`, `SetProjectDeviceId` and the switch, colour and brightness setters. The command-driven steps go through a local `Call` helper that hands `GatewayProject.RunAndWait<FunctionCallIsActiveChangedEventArgs>` a subscription to `FunctionCallIsActiveChanged` and an action that executes the command. I haven't checked how `RunAndWait` waits, but it probably blocks the calling thread until the inactive event arrives. So both tests hold the xUnit thread while gateway work that may want that thread's context is pending. That is the classic way a sync-over-async deadlock appears. It also ties up one of the runner's limited worker slots. The sensor test in the other test class has the same `.Result` pattern on `IdentifySelectedDaliRealSensors` and `ResetDaliControlDevices`.

The fix is to make each of these facts `async Task` and await every call. Each assertion then checks `(await ...).HasError` or `.Success` instead of `.Result.HasError`. xUnit supports `Task`-returning facts directly, so the runner awaits the test. This is a mechanical and low-risk change for the direct gateway calls, because the methods already return tasks.

The command path is harder, because `ICommand.Execute` returns nothing. The only completion signal is the `FunctionCallIsActiveChanged` event with `IsActive` false. I could keep `RunAndWait` and wrap it in `Task.Run`. That would only move the blocking to a pool thread and keep the hidden wait. Instead I'll rewrite `Call` to return a `Task` backed by a `TaskCompletionSource<bool>`. It subscribes a handler that completes the source when `IsActive` is false, executes the command, and returns the source's task. Subscribing before `Execute` matters: if the command finishes synchronously, the event must not fire before anyone is listening.

There is an edge case in how the handlers are attached. They are added and never removed, so by the last `Call` in the second test several handlers hang off `FunctionCallIsActiveChanged`. Each later inactive event also reaches the handlers of earlier calls whose sources are already completed. Using `TrySetResult` rather than `SetResult` makes those extra invocations harmless instead of throwing. I'll accept the leak of handlers, since it lives only as long as one test.

Another risk is a command that never raises the inactive event. The awaited task would then hang, which is probably no worse than the blocking wait was. The final step in the second test sets `line.ErrorState` to `StandbyPowerOff` before switching all devices on. I still expect the event to fire when the call ends with an error, because `funcError` is read straight afterwards. I should confirm that the `UpdateGatewayFunctionState` handler has run by the time the awaited task resumes.

Once `Call` no longer names `FunctionCallIsActiveChangedEventArgs`, the `Dratalix.CS.DaliGwDca.Events` using is unused and can go. Every assertion stays the same, so the tests still pin down the same behaviour. That covers blink selection and stop, short addresses reset to 0 and the project device id written. It also covers group switching and brightness, colour temperature and colour, scenes being learnt and activated, and the standby-power-off error being reported through the inner `InvalidGatewayFunctionCallException`. What the tests gain is that they can no longer deadlock on a captured context and that they yield the thread while the gateway works.